The code in the report facade that fills filter definition values into the report XML casts the same `xNode` variable to `XmlElement` again and again. It does this in the plain value, encoded value, radio button, item list, checkbox, date range and other branches. Every member used through those casts, `InnerXml`, `SelectSingleNode` and `CreateNavigator`, can be called on the node directly. The repeated casts make a long, deeply nested switch harder to read and review. I want that clutter gone, with the XML produced for every filter type exactly as it is today.

The method walks the filter definitions and, for each control type, writes a value into `xNode`. Depending on the case, it builds a `<Value>` fragment in `sbOutputString` and sets it as `InnerXml`, appends it through `CreateNavigator().AppendChild`, or looks up a child `Item` with a matching `Value` text and marks it `IsSelected`. Every one of these calls goes through `((XmlElement)xNode)`, even though `InnerXml`, `SelectSingleNode` and `CreateNavigator` are all available on `XmlNode`. The cast adds nothing to the member lookup. It is noise repeated about ten times across the branches.

The fix I want is to call these members on `xNode` directly. I will not hoist a single typed local at the top of the loop. That would still leave a cast in the code and add a variable for no gain, since nothing in these branches needs element-only members on `xNode` itself. I keep the casts on `RadioButtonItem` and `CheckBoxFlag`. Those come back from `SelectSingleNode` as `XmlNode`, and `SetAttribute` only exists on `XmlElement`, so those casts are needed.

The behaviour question depends on how `xNode` is declared, and I still need to check that. If it is already an `XmlElement`, the casts were plainly redundant and dropping them cannot change anything at compile time or run time. If it is declared as `XmlNode`, the methods resolve to the same virtual members on the same object. The only difference is that a node which is not an element would no longer throw `InvalidCastException` at the cast. It would instead reach `InnerXml` or `AppendChild` on that node type, which can throw a different exception or do something else. I expect `xNode` always comes from selecting the control element in the report template, so this path should not occur. I should still confirm where it is assigned before relying on that.

The edits do not touch the XPath strings or the order of operations. The `EncodeSpecialCharacters` calls and the formatting of the date-range block with `FromDate` and `ToDate` also stay as they are. The radio button and checkbox lookups still put the raw value into an XPath predicate exactly as before. Whatever quirks that has with quote characters are unchanged and outside this cleanup. No other file needs to change, because this is purely local to the method.

A test should exercise each control branch that now calls members on `xNode`. That means the simple value cases that set `InnerXml`, the cases that append through the navigator from either `ItemList` or `VALUE`, and the radio button and checkbox cases that set `IsSelected` on matching items. It should also cover the date range case. For each one, the resulting template XML should match what the current code produces for the same filter definition. That includes values with special characters that go through the encoder, and the case where a value matches no `Item`, so nothing is selected.

If `xNode` turns out to be typed as `XmlNode`, I would add one more check: confirm that the nodes reaching this switch are always elements. If they can ever be anything else, the test should show what happens there instead of the cast failure that would occur today.